After a project is opened, the Spitzenleistung page asks again whether the module layout on a roof should be reset, even though nothing relevant was changed. This happens because the "modules parallel to roof edge" setting is not saved, so it comes back as off. The page, however, always treats it as on for every roof except a flat roof. The question should only appear when a value that really matters for that roof has changed, so that users are not nudged into throwing away a valid layout.

The comparison in DatenDachzeichnung.Equals builds a key array of the values that the Spitzenleistung page uses for a roof, and compares those arrays. ModuleDachkantenparallel goes into that array raw. The switch is not persisted, so after opening a project it reads False. The page, though, works with it as True on every roof that is not Galnelio.Typ.Dachart.FLACHDACH. The two keys then differ only in this flag, and ModPVscout.2 decides the values changed and asks whether the Belegung should be reset. That is the spurious prompt.

I want the key to hold the value the page actually uses, not the stored one. So the entry becomes ModuleDachkantenparallel OrElse Dachart <> FLACHDACH. On a flat roof the real flag still counts, so toggling it there still triggers the question. On every other roof the entry is always True, so an unsaved False no longer makes a difference.

Saving the flag would be another way, but it touches the file format for a value the page overrides anyway. Dropping the flag from the key would lose real changes on flat roofs. The rounding of the other numbers stays as it is. The summary comment should record this rule as well.

A test should set up a non-flat roof with a module in ListePVModule. It then forces ModuleDachkantenparallel to False, as it would be after opening. It should check that going back through the page does not ask about resetting the layout. A flat-roof case should check that a real change of the flag is still detected.